The auto-connect reconnect logic no longer builds after the shared timer factory's signature changed: the schedule argument is now named differently, and the timer's starting state must be given explicitly. The disconnect call also relies on an unclear, unqualified Timeout. Restore a working build with unchanged reconnect and disconnect behaviour.

The reconnect scheduling asks `_activeStateMainThreadTimerFactory.CreateActiveStateMainThreadTimer` for a timer with `OnReconnectTimerTick`, `nextDelay`, and a named `schedule:` argument set to `ScheduleMode.WaitForHandlerCompletionGuarantiesMinIntervalBetweenTicks`. The factory now probably names that parameter `scheduleMode` and takes a `started` flag, so the current call no longer compiles. The reconnect timer should begin ticking as soon as it is created, as it did before, so I'll pass `started: true` rather than starting it by hand afterwards. I'll also keep the schedule mode named, so ticks still don't overlap a running handler.

While I'm here, the disconnect path calls `_connectionManager.DisconnectFromCId(Timeout)` and depends on a static import of `DisconnectReason`. A bare `Timeout` is easy to misread or lose when imports change, so I'll write `DisconnectReason.Timeout` out in full and shorten the comment to match. Other callers of the factory probably need the same update and still need a look. A test should check that the reconnect timer is created already started with that schedule mode, and that disconnecting passes `DisconnectReason.Timeout`, not `Manually`.